The monitor cannot load its pictures. The certificate icon, the TSE device icon and the power-plugged and battery pictures sit in the embedded Resources2 resource file, but the generated Resources2 class has no way to read that file and no accessors for those four images. The status and device views need a simple way to get each image so they can show it.

Right now Resources2 has its private-use constructor but no ResourceManager property and no image accessors. It probably already declares resourceMan and resourceCulture, since the accessors I write rely on both, but nothing creates a ResourceManager over the embedded resx. I will add a lazily created, cached ResourceManager property and one accessor per image, each casting GetObject's result to Bitmap. I am making the accessors methods rather than properties, because that is probably the form the calling views already use. I still need to confirm this against the callers. The lazy check is not locked, so two threads could each build a manager at the same moment. That race is harmless, because both managers read the same resources.

The base name passed to the manager is the plain "Resources2", with no namespace prefix. The project's embedding of the resx must produce exactly that manifest name, and I still need to check that setting. Each of the four keys must also exist in the resx. Otherwise GetObject returns null, and the view gets a null bitmap instead of an exception. A test should open the status tab and assert that every image it shows is non-null, so that a mismatched name or key fails loudly.